The client call that updates a position transaction's income by event ID declares the event ID and both adjustment amounts as dates. Callers cannot pass a string transaction ID or decimal adjustments, so the operation is unusable. It should take a string ID and decimal adjustments.

The client proxy method UpdatePostionTrnTranIncomeByEventID takes qEventTrxID, Adjustment and Adjustment2 as Date. It returns Channel.UpdatePostionTrnTranIncomeByEventID with those arguments. The neighbouring UpdatePostionTrnCashRollOverFlagByEventID takes its qEventTrxID as a String, so a Date event ID here is clearly a typing mistake. Income adjustments are money amounts and belong in Decimal. The bad types come from the IRadarCashService operation contract, which declares the same Date signature. The implementing class has to match that interface, so fixing only the proxy would not compile.

I will change both to String, Decimal, Decimal, String and leave the Boolean return as it is. Converting inside the proxy is not an option, because the Date parameters cannot carry the real values in the first place. The server-side contract probably needs the same signature too, and that still needs a look. A test should call the operation with a string ID and decimal amounts and check that the stored income adjustments match.